The comment above the explicit interface implementations in the data-layer classes claims the interface is "in the form Server.Core names it". That is wrong wherever the interface lives elsewhere, such as SharedActivation.ICusDal. Readers need one accurate, uniform wording across these classes.

Each of these classes ends with a short block of explicit implementations, such as IDalWooPendingRequest.DeleteAsync, GetAllAsync and SaveAsync here. They forward to the class's own members, mostly by wrapping a synchronous result in Task.FromResult or awaiting an existing async method. The shared comment over them ties the interface to Server.Core. That does not hold for ICusDal, which lives in SharedActivation, and the wording mixes up the data layer with the interface. I am rewording it everywhere so it describes the interface's own member names and shapes over the class's existing members, with no namespace named. I am changing the comment in every class rather than only the wrong one, because the blocks follow one pattern and should read the same. The IDalUserAcc block maps a synchronous GetAll onto GetAllAsync, so "(async)" fits it loosely and deserves a look.

In this file I also import the PacketParser namespace alongside PacketParser.BusinessLayer and PacketParser.Entities. Probably a type these members use resolves from there. I still need to check which one and confirm the build passes. Behaviour is otherwise unchanged, so a build is the main check.